Copy, cut and paste in the data grid are unreliable off Windows. Text copied from a Linux program ends its rows in "\n", not "\r\n", so pasting it does not split it into rows. Copying a block under Mono also picks up hidden columns, so pasting it somewhere else shifts values into the wrong places. A block of selected cells should paste back with the same values in the same visible columns, whether it was copied or cut. Pasted text should split into rows whichever line ending it uses.

Today the copy path passes dataGridView1.GetClipboardContent() straight to Clipboard.SetDataObject. On Mono that content includes the hidden columns, so the text on the clipboard has more fields per row than the grid shows. The paste path trims trailing "\r\n" characters from Clipboard.GetText() and splits it with Regex.Split on the literal "\r\n". A "\n"-only clipboard therefore stays a single row. Because TrimEnd takes a character set, a trailing lone "\n" is already removed, so only the separator needs to change. Splitting on "\r?\n" covers both line endings.

For copy I want to stop depending on GetClipboardContent and build the text myself. I take the SelectedCells, keep only cells whose OwningColumn is Visible, group them by RowIndex and order by row. Within a row I order by ColumnIndex and join the values with tabs, then join the rows with "\r\n". I considered hiding columns temporarily or post-processing the data object, but both are fragile compared to building plain text. Cut probably goes through this same branch before it clears the cells, and I still need to check that. Null values join as empty strings, which paste should handle. Sorting by column index keeps the field order matching what the user sees.

Tests need System for Func and Action. The existing paste test should mix "\r\n" and "\n" rows. A new test types two rows, selects a 2×2 block over the visible columns 0 and 2, copies it to row 9 and checks the values there. It then cuts from 9 to 14 and checks that row 9 is now null and row 14 holds the values.